In the shop tables, the hidden coin pack in the last slot (index 75, GOOD_COIN_4) reports its id as _ID_MAX (76). Every other row carries the id of the slot it sits in. So a search for GOOD_COIN_4 by id finds nothing, and the row claims an id past the end of the table. Items that point at GOOD_COIN_4, such as the GOOD_N2O_2 offer, then cannot be followed. The Camaro row also uses a different discount type from every other car. Each regional table should be consistent on both points.

Today the table lists rows in constant order, and the doc comments say that datas[GOOD_X] is the row built with GOOD_X. The last row breaks that rule. It sits at index 75 but is built with _ID_MAX as its shopid. The IN table makes the same mistake with a hard-coded 76 at array[GOOD_COIN_4]. So datas[GOOD_COIN_4].id differs from GOOD_COIN_4. Anything that matches an id against 75 misses it, and this includes GOOD_N2O_2, whose target shopid is GOOD_COIN_4. Anything that treats _ID_MAX as a count or a sentinel can mistake this row for an out-of-range id. The comments even record the mismatch: "No entry in datas takes GOOD_COIN_4 as its id."

The code suggests two other fixes. One is to renumber GOOD_COIN_4 to 76. The other is to move the row to index 76. I reject both. _ID_MAX is 76 and acts as the length, and the comment says GOOD_COIN_4 was placed at 75 so that earlier indices stay stable. The clean fix is to build the row with GOOD_COIN_4 and leave its other values as they are, including "SHOP_HIDE" and the reused text keys 451 to 453. The comments that describe the mismatch, here and in the MI and AX tables, need to be reworded so they stop calling it a quirk.

The Camaro issue is separate but comes from the same sweep. GOOD_CAMARO passes 1 as its discount type while TESLA, PSCH911, AUDIR8 and the others pass 2. The Camaro is free and has no discount value, so the 1 probably just stands out as a mistake, and I'll set it to 2 to match the other cars. Both edits have to land in every regional table: this one plus the QH, MI, IN, AX and CT tables and any others, or the regions will drift apart. I also need to check callers that compare an id with _ID_MAX or 76, because they may have relied on the old value. The CT table uses _ID_MAX as a target shopid for GOOD_N2O_3, and that needs a look too. I won't change it blindly.

A test should walk every table and assert that datas[i].id equals i for all i below _ID_MAX. It should also assert that no row's id equals _ID_MAX, and that GOOD_CAMARO's discount type matches the other SHOP_CAR rows. A lookup by GOOD_COIN_4 should return the SHOP_HIDE row.